When a model with connections is saved, the connection details are lost. The detail saver writes nothing for them, and reading gives back no details, so a reopened model has its columns and beams but none of the joints. Copying saved detail settings onto another detail does nothing either. Saved models should keep their joints. Reading a model back should recreate each detail on the same members, with its plates, bolts, welds and cuts holding the values they had, such as plate thickness and bolt spacing. Applying stored settings to a detail should carry those values over without moving it onto other members.

Today `SaveDetails` ignores its arguments and `ReadDetails` returns null. `WriteDetailBase` is empty, and `ReadDetailBase` returns 0. The class holds a long run of per-type Write/Read pairs, such as `WriteTrussConnection`/`ReadTrussConnection` and `WriteColumnSplice1`, and every one is an empty body or returns null or 0. On the helper side, `WriteDetailPartSettingsPart` writes nothing. `IsUseForSettings` always returns true and ignores assignment. `SaveDetailsSettings` and `ReadDetailsSettings` are empty. So nothing about a detail ever reaches the file, and nothing comes back out of it.

Filling in each per-type pair would mean dozens of hand-written formats that all do the same job. I would rather treat every detail the same way through `SaveGroupInfos`. Each detail becomes one data group with a fixed first line, `detailheader`, then the detail's own record from `SaveGroupInfos.Chain`. After that come its parts together with the cut frames and cut mains of its `Cut` elements, through `WriteDetailPartSettingsPart`, and `WriteLine(string.Empty)` closes the group. References to members, materials and sections are written as positions in a shared model-object list. `DetailElementSaverReferences.ModelObjects` builds that list from the structure's elements and materials, then the frames' materials and sections, deduplicated. Reading has to rebuild the same list from the opened structure so the positions line up. I make the class partial and drop several of the empty per-type pairs that the generic path replaces. Whether any caller still expects those names needs a look.

On reading, I keep only groups whose first line equals `detailheader`. Each line is trimmed of a trailing `\r`, so files with Windows line endings still compare. The detail's type comes from parsing its record, and `Activator.CreateInstance(..., true)` allows non-public constructors. The structure is set first. Then `ReadDetailBase` applies the record against `modelobjects` and re-sets the connection structure elements so the detail binds to the opened members. It calls `SetParts` to lay out the parts, and only then reads the part values over them. The order matters because values read before `SetParts` would be overwritten. Progress is reported per detail between `startyüzde` and `endyüzde`, and the division only runs inside the loop, so an empty input never divides by zero. At the end the details are added to the structure with `AddDetails`.

For edge cases, `SaveDetails` takes the structure from the first detail that has one. If none has a structure, or the array is empty, `ModelObjects` returns an empty list, and for an empty array the loop simply does nothing before the flush. `writer` and `modelobjects` are static, so a save and a load running at the same time would collide. That is consistent with the class's existing static counters.

The settings saver changes alongside this. For each detail it writes the detail's id and its part settings, with no cut frames or mains, then a blank line. Reading takes the first group whose parsed type matches the target detail, applies its values and calls `SetParts`. It reads the parts with `IsUseForSettings` set to true, then resets it to false. For that to work, `IsUseForSettings` has to become a real auto-property. The point of the flag is that settings copied onto another detail must leave the members and model objects that detail already refers to untouched.

A test should build a column and a beam with an end-plate joint, `ConnectionColumnToBeam1`, with plate thickness 25 and bolt `VerticalGage` 80. It should save the details and reopen the model without the joint, then read them back. It should check that exactly one joint exists, that it sits on the opened column and beam, that the plate is PL25x200x230, and that the bolts are 80 apart.